When the player's level is outside the level range of every loading-screen config row, the loading screen hangs forever while it picks a row. It should always finish. When no row fits the level, any drawn row is fine, so loading can go on.

Right now the code picks a row by drawing a random index into loadingCfgs. It keeps drawing while the range check sets isIn. The comment says this repeats until a row's LowerLvl..UpperLvl range contains the player level. Nothing stops the loop when no such row exists, so an out-of-range level spins forever. I could cap the number of attempts, but then a matching row could be missed on a bad run of draws. I could also rebuild the selection as a filtered list. I prefer to scan loadingCfgs once first and record in anyMatch whether any row's inclusive range holds the level. The loop then repeats only when a match is possible, and otherwise keeps the first draw. That is the smallest change, and it keeps today's random choice among matching rows.

The scan casts each CfgBase to LoadingCfg, just as the loop does. It must use the same inclusive bounds as the check inside the loop. If the two disagree, the loop could hang again. An empty loadingCfgs list is a separate risk that still needs a look before the draw. A test should check three things. A level below every LowerLvl returns, using the drawn row. A level above every UpperLvl also returns. A level inside exactly one range always ends on that row.